In the membrane principal-result code under Quadaria.Results, the local names make the logic hard to follow. The raw principal result read from the element (principal values in x and y, rotation angle in z) is called `vec2`. The second principal direction vector, the one that goes into `_vec2`, is called `vec22`. A reader easily mistakes the raw triple for the second output vector. I want the names to match their meaning so the block reads clearly and maintenance is safer, with exactly the same behaviour.

Right now the loop gets either `eps_princ()` or `sig_princ()` from `cur_res[elem_ind]`, depending on `_res_tag`, and stores it in a `feb.Vec3d` named `vec2`. It takes the z component of that as a rotation angle and applies it to both `febcoo` and `shell_coo`. It then scales x and y by `unit_fac` to get `val1` and `val2`, which set the lengths of `vec1` and a second `Vector3` named `vec22`. Either vector gets reversed when `mean_disp` points against the matching rotated shell axis. The results go into `_vec1` and `_vec2`. Because the raw triple is called `vec2` while the real second direction is `vec22`, the names mix things up: `vec1` and `vec2` look like a pair, but they are different kinds of value.

So I'm renaming the raw principal triple to `princ_res`, which tells the reader it is the principal result and not a direction. That frees `vec2` for the second output vector, so `vec1`/`vec2` lines up with `_vec1`/`_vec2` and `val1`/`val2`. Renaming only `vec22` would keep the collision, so both names change.

This is a pure rename inside one method, and the arithmetic, flip tests and pushes to the lists stay the same. Both names are local, so nothing else should need to change. I'll still check the rest of the method to make sure no other `vec2` is in scope and clashes. Any existing test of principal arrows for strain and stress should give identical origins, vectors and values.